The portrait widget (TouXiangItem) ignores the fashion data it is given. It always draws the local player's own head and frame. Other players, such as the sender of an offline mail, therefore appear with our portrait. An unknown head or frame id can also make it throw. Each portrait should show the head and frame of the data passed in and should still render when a config row is missing.

In the portrait setup, the method receives a fashion2DData argument but looks up both Fashion2DVO entries from Global.Data.roleData.fashion2DData. Any portrait, whoever it belongs to, gets the local player's HeadIcon and HeadBack. The head line already falls back to OccupationVO.GetHeadIcon when the resource path is empty. But it calls GetResourcePath on the looked-up entry without checking for null, and so does the frame line. Judging by that, GetData probably returns null for an unknown id, and then the code throws. The fix is to read HeadIcon and HeadBack from the argument. Swapping the global role data for something else would repeat the same mistake.

For missing rows, the head extends its existing fallback: a null entry falls back to the occupation icon, just as an empty path does. The frame has no natural default, so with no entry I leave micon.textureName untouched rather than clearing it or throwing. A reused item therefore keeps its previous frame. The test should set up a local player wearing a different frame from the sender's. It should assert that micon shows the sender's frame. Then it should call Init again with head and frame ids that have no rows, and assert that nothing throws and the frame is unchanged.